When a newer release of the game is published while a player is online, they are not told about it. The client should mention it in the in-game log and in the console, once per release, so players know to update without being nagged repeatedly.

The online session in Main already reacts to client events. ConnectionLost, for example, reports an ended connection using the welcome's PlanetId. Nothing reacts yet when a newer release is noticed mid-session. The notice text, and the rule of saying it only once per release, probably live in GameFiles, which keeps the count. So the handler in Main should only pass the message on and not decide anything itself. I'll add a small OnReleaseNoticed that takes the WelcomeInfo and the notice string. It prints to the console with the planet id for context and writes the notice to the UI log.

_ui can be null, so I use a null-conditional call. The console line still prints when there is no UI. The handler still has to be subscribed wherever the net client's events are wired, and that wiring needs a look. A test should pin down that one release gives one notice and that a new release gives another. That check belongs with the counting in GameFiles, not with this handler.